The lists that record which properties the user has removed from the custom-property grid and from the cut-list grid have misleading names: customEditValues and columnNames. Neither describes what the list holds. The config grid's equivalent list is already called configDeletedProperties, so the three panes read inconsistently and the column-hiding and reload code is hard to follow. I want these lists named in line with the config one. Behaviour must stay exactly the same.

In the column-setup code, a custom-property column is hidden when its header matches an entry in customEditValues. That check runs after the limit step, so a hidden column still uses up one of the limited slots. Cut-list columns follow the same rules with columnNames. Both lists are only ever filled by the remove-property handlers, which pass them by ref to DgvRemoveProperty. They are cleared when a document loads and passed to DgvReload. The doc comments already have to explain that they hold removed properties, which shows the names don't say it. I'll rename them to customDeletedProperties and cutlistDeletedProperties, matching configDeletedProperties. That seems better than more comments or a wrapper, because the config pane already sets the pattern.

This is a pure rename, so every reference has to move together. That means the hide checks here and their comments, each DgvReload call (dialog OK handlers, preview toggles, menu-state refresh), the Clear calls on load, the ref arguments to DgvRemoveProperty, and probably whatever IsPropertiesChanged counts. While I'm in there I'll also give clearer names to the main grid's mouse and edit-state fields. The main-grid handlers currently pass configDirty and cutlistDirty, so I need to check whether the config or cut-list grids use those same fields before splitting them. A test should confirm that a removed property's column stays hidden after reload, still counts toward the limit, and is cleared on document load.